The report design card, like several other forms, still builds its transparent panel from the old `Dalratra.Controls.ForProgram.TranparentPanel`. Its selector combo and its left and right numeric inputs still come from the `EnterDataXtra` namespace. Those controls now live elsewhere: the transparent panel is the ribbon-family `Dalratra.Controls.Ribbon.ObdavoTranparentPanel`, and the combo and numeric controls are under `EnterDataDalratra`. Until the card's generated designer code points at those homes, it is out of step with the rest of the project. The card should build and open in the designer with the same layout and behaviour it has today.

The designer code for this card does two things for each control. It declares a field with a fully qualified type, and it constructs the control inside InitializeComponent. Four families of type are involved. The transparent panel comes from `Dalratra.Controls.ForProgram.TranparentPanel`. The selector combo is an `EnterDataXtra.XtrDataCombo`. The left and right numerics are `EnterDataXtra.XtrNumeric`. The four margin number boxes are `EnterDataXtra.XtrDataNumber`.

The project is regrouping these controls by namespace. The transparent panel now belongs with the ribbon controls as `ObdavoTranparentPanel`, next to `ObdavoButton`, `ObdavoRibbonGroup` and `ObdavoGroupBox`. The combo and numeric types are expected under `EnterDataDalratra`. The other forms being reworked alongside this one make the same moves. Their overlay, bottom, report and options panels become `Ribbon.ObdavoTranparentPanel`, and their report and period combos become `EnterDataDalratra.XtrDataCombo`. This card has to follow, or its qualified names point at the wrong types.

The fix is deliberately narrow. I only retarget the fully qualified type names, and each control has to change in two places: its field declaration and its `new` expression in InitializeComponent. If I change only one, the field type and the constructed object no longer match. I considered adding using directives and shortening the names. That would fight the designer, which writes fully qualified names and would rewrite them on the next save, so I keep the full names.

Not everything moves one way. `XtrDataNumber` stays in `EnterDataXtra`, so `marginNumber1` through `marginNumber4` keep their current type. The move is also not a blanket rename between the two EnterData namespaces. In the chatting form that changes alongside this one, `XtrSearchData` and `XtrEnterDataGrid` go the other direction, from `EnterDataDalratra` to `EnterDataXtra`. So I must change exactly the types that were relocated and not search-and-replace namespace prefixes.

Property assignments elsewhere in InitializeComponent still need a look. Settings on `selectorCombo`, `rightNumeric`, `leftNumeric` and `transparentPanel` only compile if the new types expose the same property names. Event wiring and any code-behind that refers to these controls by type need the same check. Because the new panel class keeps the `Tranparent` spelling, the name stays as it is and I don't fix the typo here. Other designer files that are not open right now may still use `ForProgram.TranparentPanel` or the old namespace of `XtrDataCombo`, so I should search the whole solution for both.

There is little logic to unit-test, since this is generated layout code. The real check is that the solution builds and that the card opens in the Visual Studio designer without errors. A smoke test would then construct the card and assert that `selectorCombo`, `leftNumeric`, `rightNumeric` and `transparentPanel` are of the relocated types. It would also confirm that the margin numbers are still `EnterDataXtra.XtrDataNumber` and that their positions and sizes match the current layout. Opening the preview afterwards confirms that `fastPreview` and the preview buttons are unaffected.